The credits shop in the game menu has two problems. When it is opened, its heading does not show the "Get more credits" prompt. And a paid pack can be credited more than once if the player has gone back to the main menu several times before buying. A purchase must add its credits exactly once, however often the menu has been loaded, and the shop should show its prompt.

Right now `StarsShop` builds the CreditsInfo panel after the MainMenu panel and the level dialog, and it puts `Soomla.Store.AndroidInApp` on that panel. The session object, which carries `DontDestroyOnLoad`, holds `AndroidInAppInit`. So the part that credits paid purchases lives on a panel that is rebuilt every time gameMenu loads. Probably each copy hooks into the store and stays hooked, so one payment is counted once per visit. The persistent object holds the wrong half. I'll swap the roles. The session gets `AndroidInApp`, kept across scenes, to credit what is paid. The shop panel gets `AndroidInAppInit`, which sends the buttons' purchases to the store and shows the packs' prices. Unhooking the per-scene copy on destroy would also work, but crediting is session-wide by nature, so it belongs on the object that lives for the whole session. I'll update the doc comment on `StarsShop` to say this.

The missing prompt is an ordering problem. Something on the main menu, probably its credits counter, hides the shop panel. That happens before the shop dialog reads its prompt text, so the dialog reads it too late. Building `StarsShop` before the MainMenu panel fixes this, and I'll note the reason in a comment there.

For tests, the menu test should check that CreditsInfo's Text reads "Get more credits". The session test should load gameMenu a few extra times, pay one purchase, and check that the credits rise by a single pack.